The BACnet enums mix naming styles: some members are C-style constants such as EBFX_STATUS_READY or PROP_OBJECT_NAME, and others are PascalCase. The enums are being moved to one consistent style. Every caller, including this procedure, must keep compiling and keep the same behaviour. The ready-poll loop and the customer ID check must still read the same status and property.

Right now this procedure polls the device and leaves the loop only when the read returns Resp_OK and ToBACnetFxStatus of the value equals eBACnetFxStatus.EBFX_STATUS_READY. Any other successful status keeps polling. The customer ID check uses deviceCustomerID only as the on/off switch. It compares the file's customer ID against the DeviceFwRevision entry of the device object. Since eBACnetFxStatus and eBACnetPropertyIdentifier now use the new member names, both references must change. The ready status becomes Idle and the firmware revision property becomes FirmwareRevision. I am renaming the call sites rather than keeping obsolete aliases on the enums, because two spellings for one member would bring back the inconsistency.

The risk is meaning, not syntax. The loop only exits on an exact match, so Idle must be the member ToBACnetFxStatus returns when the device is ready, or the procedure polls forever. FirmwareRevision must map to the same property the check read before. The nearby comment still says DeviceFwRevision and should follow. A test should feed a ready status and confirm the loop stops, and one should confirm the customer comparison still uses the firmware-revision value. The enum and converter files need a look too.